Several identifiers in the GardeDex plugin are misspelled or misleading. Examples are the EventComunicator property, the messageCommuncation parameter, InitateAsync, ReIniateThemeColors, reasponseBody, and a ModelName property that actually holds a CameraModel. These slow readers down and make searching unreliable. They should be renamed to correct, accurate names with no change in behaviour.

In the MessageAndEventCommuncation class, the constructor takes a parameter spelled messageCommuncation and stores the event channel in an internal property named EventComunicator. Both are typos. I'll rename them to messageCommunication and EventCommunicator. The constructor still assigns both values unchecked, so either may be null, as the doc comment says. The class name itself is also misspelled, but renaming it would reach every place it is constructed. I'm keeping this pass to members and locals.

Because EventComunicator is internal, every reader inside the assembly has to switch to the new name. I still need to search for those call sites. The same cleanup runs through other files. InitateAsync and ReIniateThemeColors become correctly spelled, and misleading locals get renamed. DoorStationInfo.ModelName is public and holds a CameraModel, so renaming it to Model also needs a check of its consumers. No test needs to change. The build compiling, with existing behaviour unchanged, is the check that matters.